The execution level (Default, Configure, Online, Engineering) still decides whether logbook clearing and similar commands are available. For example, the IPC logbook's delete button stays disabled below Configure, even when nothing else is running. The product is dropping this level-based gating. Clearing a logbook should be offered whenever no action is in progress, without first raising a level. The tests still set execution levels and assert the old refusals. They need to describe the new behaviour: the logbook opens and can be cleared while no action runs.

Right now the `WithLogbook` helper in the DeviceIPC add-in tests takes an `ActionManagerExecutionLevel`. It gets `IActionManager` through a static `ActionManager` property and saves the current `ExecutionLevel`. It then sets the requested level and installs a `WindowsFormsSynchronizationContext`. In a finally block it restores both. Most callers pass Default or Configure only because the helper needs a level. The severity filter test uses Configure. The four-minute test and the export test use Default. `ClearingTheLogbookIsRefusedBelowConfigure` is the one test where the level matters: it expects `buttonDelete` to be disabled at Default and enabled at Configure.

The product no longer gates these commands by execution level. Availability now depends on whether an action is running. That makes the level-based assertion wrong, and it may stop compiling if the `ExecutionLevel` API goes away. I would still check how far that API survives. Either way, setting a level in the tests describes behaviour that no longer exists.

I will remove the level from the helper completely rather than keep the parameter and ignore it. A parameter that does nothing would tell the next reader that the level still matters. The static `ActionManager` property and the `Lanrovel.Engineering.Action.Contracts.Services` using directive exist only for this save-and-restore. Once it is gone they have no use, so both go. I need to confirm nothing else in the file uses that namespace. The synchronization-context handling stays exactly as it is, with the context still restored in the finally block. The helper then only shows the form under a WinForms context.

The three tests that passed a level just to satisfy the helper keep their bodies unchanged. Only the argument goes. I will rename the clearing test to `ClearingTheLogbookIsOfferedWhileNoActionRuns`. It opens the logbook once and asserts that `buttonDelete` is enabled. The old second half, which expected the button to be disabled at Default, is now simply false, so it cannot be kept. The test covers only the idle case. Proving the button is disabled while an action runs would need a long-running action set up in the test. I leave that out here rather than build it loosely.

The same cleanup applies to the sibling test files.
- **DeviceECS:** its `WithLogbook` drops the level and the try/finally around it. The delete-button test keeps only the check that the button is hidden when the device has no C167. The "disabled below Online" part goes.
- **Device9300:** its helper loses the level in the same way. Its expert-only delete test is reworked around the idle-state condition.
- **Pages022:** the commissioning-sequence test no longer toggles between Default and Engineering. It expects the start button to become enabled once Safe Torque Off is cleared on an unlocked device.

Other tests that set execution levels may exist, and I should search for any remaining uses.

After the change, these tests should pin down three things. Each logbook opens and works without any execution-level setup. The IPC delete button is enabled while nothing runs. The existing filter, time-window and export behaviour is unchanged. The tests should also leave the synchronization context as they found it, so later UI tests in the same run are not affected.